In the cstype handling of the .obj command scan, the local that holds the curve/surface type name is called `info`. That is a vague name which says nothing about what it holds. It is also out of step with the rest of the .obj code, which calls the same concept `cstypeName`. The variable should get a clear name. Behaviour must not change.

When the scan meets a cstype command, it copies command.ArgumentString into a local named `info`. If the text starts with "rat" (matched without regard to case), it removes the three characters and trims the rest. It then looks the name up with Array.IndexOf in ModelObjCommand.CsTypes and maps (index + 2) / 2 onto ModelObjCstype to decide which flag to set. The only problem is the name: `info` suggests general metadata, not a type name. Validate already declares a `cstypeName` for the same idea, so I use that name here too. Renaming is better than adding a comment, because the name is then self-describing wherever the variable appears.

This is a rename of every use inside the case block. The "rat" stripping, the trim that happens only when the prefix is removed, the case-sensitive IndexOf, and the arithmetic all stay exactly as they are. There is no other `cstypeName` in that scope to shadow, but I will confirm it compiles. No new test is needed. The existing cstype cases should still set the same flags: for example, "bezier" and "rat bezier" set the same flag, and an unknown name sets none.